A key decision whose chosen option has no block attached hangs instead of moving on. The wait never ends and the command never continues. Closing the panel also destroys every entry in its animated list, including ones set in the inspector such as a title, so the next decision shows without them. Choosing an option without a block should simply continue, and the panel's own entries should survive between decisions, back in their starting position.

In KeyDecision the wait loop in Execute spins while selected is null, and the heartbeat's pause check also tests selected. A ChoiceBlock with no block sets selected to null, so the loop never ends. KeyChoice would then call GetFlowchart on a null toExecute anyway. I want a separate chosen flag that is set in ChoiceSelected and cleared before Show. The wait loop and the heartbeat pause should test that flag, and KeyChoice should invoke onComplete directly when there is no block. Separately, the hide path destroys everything in toAnimate and clears it. That wipes the inspector-assigned entries along with the labels. The labels are appended last, one per labelAnimations entry, so I'll destroy and remove only that tail range. The surviving entries go back by offset, so the next show slides them in from the same place. Offset and TweenDuration are auto-properties detached from their serialized fields, so I'll route them to those fields.

The test adds a Title child to toAnimate and runs a block-less choice twice. Each round it checks that the decision is Made, that the command finishes, that the title still exists, and that it is back at its zero local position.